When the gold-pig reward cooldown completes and enough shots have been fired, nothing visible happens. The player gets no flying gift offer, and the pig that AddPig creates has no presence in the scene. The pig should appear and the gift should be offered, so the reward can actually be seen and claimed.

Right now, once the shot count qualifies and the pig cooldown is complete, the code resets m_ShotCount to 0 and clears m_IsPigRewardCDCompleted, and that is all. The player is never told a gold-pig gift is available. AddPig has the same gap: it only creates a GoldPigItem as m_PigItem, with no GameObject behind it. The fix has two parts. In the trigger branch, I look up the GamingPanel through UIMgr's FindPanel and call AddFlyGift(GiftType.GoldPig), the same route other fly gifts like Double probably take. In AddPig, I allocate "Pig_Prefab" from GameObjectPoolMgr, bind the item with GoldPig.RegistData, parent it under GameplayMgr.S.trsRootEntity, and place it at a random x between -20 and 20, y 9, z -20.

Edge cases. The AddFlyGift call will throw if that panel isn't open when the gift fires, so I should check it's always up during gameplay. The pooled object needs the GoldPig component, and the prefab name must be registered with the pool. A test should drive the shot count past the threshold with the cooldown done. It should then check that the GamingPanel fly-gift button is available, and that a pig instance exists under the root entity.